Tags created in the driver editor get different server type strings depending on where they are made, such as DMA, SNMP or DRV. The engine filters on its own value, so driver tags get dropped. Every driver-tag path should use one consistent server type.

Right now this editor stamps each new CommURI with ServerType.DMA. Other paths pick SNMP, DRV, OpcUADA, File or Server, and the engine keeps only tags whose CommUri.Server matches its own value. Tags built here therefore probably never reach the engine. The fix is to use ServerType.Driver in every builder and every filter, not to map several legacy names onto each other. The enum names elsewhere, like Database and OpcDA, need the same casing in the name dictionary. Existing projects saved with the old strings probably still need a look, because they will no longer match.

In the same loop, the duplicate lookup compares x.TagName on driver items, but driver items are keyed by Tag. It should compare x.Tag with t.TagName, and the sibling editor has the mirror mistake. The undo action should come from DriverRemoval.RemoveDriverAction. A test should create a driver tag, check that its Server is Driver, confirm the engine picks it up, and confirm that re-adding the same tag leaves a single grid entry.